The station-to-point routine in `glbUtils` no longer builds cleanly in the current project setup. Its calls to the angle and polar-point helpers are unqualified, and they should resolve to the `BSD_Acad_Utilities` versions that the rest of the alignment code uses. The rounding precision it passes to `Math.Round` is also not an explicit integer. I want this routine to compile under stricter settings, and its results must stay the same for straight segments, arc segments, and stations at or before a vertex. Point placement along centerlines is a shared basis for annotation and sheet layout.

The routine walks the alignment vertices. When `stSta` is at or before `alignSTAs(i)`, or at or before that station rounded to `staprec` places, it returns the vertex itself. Otherwise it places the point along the segment. On a straight segment it takes the heading with `AngleFromXAxis` and steps out with `PolarPoint`. On a bulged segment it works out a chord azimuth from `lawya`, the included angle and the sign of `alignBulg(i)`, then places the point with `PolarPoint` from `pta`. `staprec` comes from `Len` and `InStr` arithmetic, and the code gives no sign that it is an Integer. It probably is not, so `Math.Round`'s digits parameter gets an implicit narrowing conversion, and stricter compiler options reject that.

The unqualified helper calls depend on `AngleFromXAxis` and `PolarPoint` being reachable without a prefix. That evidently no longer holds, because the sibling routines and the annotation code are being moved to `BSD_Acad_Utilities.` calls too. I'll qualify each call the same way and wrap the precision in `CInt`. I won't change the type of `staprec` or its declaration, because the narrow fix keeps this routine matching its sibling, which gets the identical `CInt` treatment. The `CInt` conversion should not change the value: `staprec` counts characters, so it is whole anyway. I still need to check that every `BSD_Acad_Utilities` overload accepts these `Double()` arrays the way the old unqualified helpers did. If there were two candidate `PolarPoint` implementations, qualifying them might quietly change the one that gets called.

A test should fix the results for a station before the start, a station exactly equal to a vertex's rounded station, a mid-point on a straight leg, and points on positive- and negative-bulge arcs. It should confirm that `ptCalcX`, `ptCalcY` and `ptCalcAng` stay the same.